When a bomb breaks a character into fragments, the spin given to each fragment compounds. The same torque vector is multiplied again on every pass, so later pieces get wildly large or sign-flipped torque. Each fragment should get its own independent random spin about the intended axis, so explosions look consistent.

Inside the fragment loop of StandartCharacterAvatar, testTorque is scaled in place by a random value between min_for_torque and max_for_torque, and then applied with AddTorque. Because the field itself is mutated, each fragment's torque is the product of all earlier random factors. The magnitude grows or flips sign fragment by fragment, for example 100, then 100 times -50. It also keeps growing across later explosions, since the field never resets. The fix is to leave testTorque alone as the base axis. For each fragment I compute a local fragmentTorque equal to testTorque times a fresh random factor, and pass that to AddTorque. The force path stays unchanged.

RagdollCharacterAvatar has the same pattern on _uselessAxisForAddTorque, so it needs the same local-variable treatment. A test should check two things. After one explosion, testTorque equals its initial value. Each fragment's applied torque lies on testTorque's axis, scaled by one factor within the min/max range.